Playing the Drone card does not yet produce a drone that fights. The launch, targeting, hide and teardown steps exist, but nothing creates the drone when the card is cast and nothing makes it shoot. The drone should leave the car's gun, lock onto a car in reach, and fire its bullets over its duration. It should then hide and go away, and each hit should damage the target and count toward kills.

At the moment DroneElementSystems runs launch, target, hide, reduce-duration and teardown over drone elements, but no system spawns a drone entity when a Drone ability starts, and no system fires bullets. So casting the card does nothing. I will react to a new Ability of type Drone that has no AbilityPreparation, and build a drone entity from it. The entity is parented to the handler's Gun emitter, carries DroneLaunch with the ability data's emitterDuration, and has a DroneTargetCarSelector. A separate shoot system runs after ReduceDroneDurationSystem so that it reads the duration left in that frame. It fires a bullet each time the elapsed time crosses a multiple of duration divided by bulletsCount. Damage goes through CarDamage rather than straight into health, and shield and flash immortality block it. Going through CarDamage means kills probably score through the existing path. Once a drone has none of launch, duration or hide, the system gives it DroneHide.

The card test has to pin down the whole lifecycle. The drone is first parented to the gun emitter. Once it has a duration, its parent becomes the Game transform, and it then targets one of the bots. At level 1 the total bot health drops by 5×2 by the time the drone hides, and the drone is disabled after that. A pursuit test should also check that a cop killed by drone bullets adds score and counts as a destroyed cop.